The character-creation methods in this map class keep the character they build in a local variable named `A`. The name says nothing about what it holds. It also makes the four `CrearCharacter` overloads harder to read and search, especially where the value is checked, named, given a parent, registered and returned. I'd like that local to have a clear, descriptive name, used the same way across every overload and across the sibling map classes that share this code. What each overload creates, names, parents, registers and returns must stay exactly the same.

Each of the four `CrearCharacter` overloads works the same way. It switches on the trimmed, upper-cased `Clase` and builds a `ChrSOCCER`, `ChrVOLLEY` or `ChrBASKET` with `(Game1)this.ThisGame`, the map and a parent. It assigns the name, sets `ParentCharacter` and calls `AgregarCharacter`. Then it returns the result, which is null for an unrecognised class. The two overloads that take a `Nombre` trim and upper-case it. The two without one generate a name from the class plus "_" and a counter that skips keys already in `Characters`. The overloads that have no parent argument pass `Dad` to the constructor and then set `ParentCharacter` to null explicitly. The ones that do have a parent argument assign that parent.

The only problem is readability. The built object is held in `A`, and in this code it appears about a dozen times per overload. Beside well-named identifiers like `Nombre`, `nombre`, `parentCharacter` and `Dad`, a single capital letter stands out. It is easy to misread when scanning or to miss when searching. I'll rename it to `chr`, which is short and matches the `Chr` prefix of the concrete classes. The sibling map classes with the same overloads get the same rename so the family stays consistent.

The duplication itself suggests a bigger cleanup. One helper could map the class string to a constructor, and the named and unnamed overloads could collapse into each other. There is also a redundant check: `new` never returns null in C#, so the `if (A != null)` guard around each name assignment can never be false. I'm deliberately leaving both alone. Collapsing the overloads would change how the default-name and explicit-parent variants relate. It also risks quietly altering the explicit `ParentCharacter = null` step, which the comments here call out as intentional. Removing the inner guards is harmless, but it mixes a logic edit into what should be a pure rename. Keeping this strictly a rename keeps review trivial, and any restructuring can come separately.

The main risk in a rename is a collision or a missed spot. `chr` must not shadow or clash with another local, parameter or field in these methods. The locals in play are `Nombre`/`nombre`, `i`, `Dad` and `parentCharacter`, so `chr` is free, though I still need to check that the class has no member named `chr`. Every use must move together: the declaration, each assignment in the switch, the guarded `Nombre` writes, the outer null check, the `ParentCharacter` assignment, the `AgregarCharacter` call and the return. A leftover `A` would fail to compile, so the compiler catches misses. The existing comments refer to `ParentCharacter` and the parentless overload, not to `A`, so they stay as they are.

Nothing outside the method bodies should need to change. The variable is local, so signatures, overrides and callers are unaffected. The same edit still needs to be applied to the other map classes that copy these overloads so they don't drift apart.

Tests should confirm that behaviour is identical. For each class string, every overload should return an instance of the matching type, whatever the input case and surrounding whitespace. The name should be stored trimmed and upper-cased, and the character should be registered in `Characters`. `ParentCharacter` should be null for the parentless overloads and equal to the argument for the others. Generated names should skip keys that already exist. An unknown class should return null and leave `Characters` unchanged.